The save-mode checks still use the old prefixed DataUpdateEnum member names (enuInsert, enuUpdate), while elsewhere the enum is spelled several ways. The members should be referred to simply as Insert and Update, so the project builds and the insert and update paths keep behaving the same.

Today the save routine here compares UpdateMode against DataUpdateEnum.enuInsert and enuUpdate. On insert it adds a fresh row to rsMain. On update it records changes before FillRs, while the row still holds the stored values. After FillProperties, the insert branch turns a zero branch code into 9999 before writing history. The enum's members are being renamed to Insert and Update, probably where the enum is defined, so these references have to follow. I could keep the old names as aliases in the enum instead. But the classes that change with this one use enuAddNew, enuModify and enuUpDate for the same two modes, so one plain spelling everywhere is cleaner than more aliases.

I only change the names. The checks, their order and RecordChanges running before FillRs all stay as they are. VB is case-insensitive, so enuUpDate was already enuUpdate. I still need to confirm that enuAddNew and enuModify had the same values as Insert and Update before mapping them over. I also need to search the whole project for any remaining enu-prefixed uses. A test should pin two things. An insert adds a row and writes history under branch 9999 when the branch code is zero. An update logs each changed field's old and new values.